In the summary print, the legend height variable is called `legenda`, and in the line-load table the storey row count is called `rowCoutList`. Neither name says what the value is, and the second one is misspelled. Rename them so the printing code is easier to read. Printed output must stay exactly the same.

In the summary layout, `legenda` holds 14 plus 1.2 times the number of load-combination types returned by `GetAllLoadCombinationTypesToPrint()`. Its only other use is in the `Math.Max` against the bounding-box height, before 12 is added. The value is a height, so I'm calling it `legendHeight`. That keeps the `Math.Max` line readable next to the drawing height and matches the wording the comments already use. The two uses are in the same method, so nothing else in this file needs to change.

The line-load table has the same problem. `rowCoutList` is misspelled, and the value is really the row span of the storey name cell. It gets assigned twice, once for the first page and again after a page break, and it feeds `RowSpan` both times. I'll call it `storeyRowSpan` and rename every reference together. This is a pure rename with no change to arithmetic or conditions. The check is that everything compiles and the generated PDFs come out identical to before.